Many helper methods in Module1 carry meaningless short names such as adhd, adhj, admw, adtz, adva, aehq, afef and afeg. Calls to framework routines go through equally opaque names like ajch, ajdv, aimt, ajoa and ajns. Anyone reading the dialog, property-page and toolbar code has to trace every call to learn what it does, and tests that call these helpers read like noise. These methods should have descriptive names in the ClassName__Member form that the code already uses elsewhere. Their behaviour must stay exactly as it is, and every caller, tests included, should keep working.

Module1 already names much of its surface in a Class__Member style: CPropertyPage__OnSetActive, CDialog__OnCancel, CWnd__GetDlgItem, CWnd__EnableWindow, and the GetBaseMessageMap wrappers. Next to those sit bodies whose names say nothing. A method taking a CPathFollowerPathPage and a CDataExchange with an empty body is called adhd. A method that forwards a CPositionVelocityDlg to CDialog__OnCancel after calling adms is called adnb. The shapes are easy to recognise from the signatures and bodies: DoDataExchange overrides, OnSetActive and OnKillActive page handlers, OnCancel and OnInitDialog dialog handlers, Serialize, and destructors that only chain to a base. Only the names are missing.

I name each method from its owning class and the role the body shows. Empty bodies taking CDataExchange become __DoDataExchange, and the one taking CArchive becomes __Serialize. Bodies that chain to CPropertyPage__OnSetActive or OnKillActive, or to CDialog__OnCancel or OnInitDialog, take those member names. The ones that toggle groups of dialog items through CWnd__EnableWindow become __EnableControls, and the CWheelDataPage one, which takes an axle index, becomes __EnableAxleControls. Single-line forwarders to aimt, ajoa and ajns on a base-class cast become __Destructor, so those callees become CDialog__Destructor, CControlBar__Destructor and CToolTipCtrl__Destructor. ajch called from the CBinFile seek wrapper becomes CFile__Seek, and ajdv becomes CWnd__OnCompareItem. I keep to this convention rather than inventing a C#-style naming scheme, because the rest of the partial class and the other Module1 files already follow it. Mixing styles would make the code harder to read.

Some names stay as they are for now: adym, adyr, adms, aeaj, aeba, aecv, aetf, aehg's callee ajgn, and the code around afeo and aewi. I do not rename what I cannot identify with confidence from its body. A wrong descriptive name misleads more than an opaque one does. Doc comments that mention those helpers, such as the one about aeba being called twice or EnvTerrainFlag being set before aecv, stay accurate because those names do not change.

There are edge cases to keep intact. CEnvInfoTerrainPage__OnKillActive still calls UpdateData with 1 and sets EnvTerrainFlag before its check, and it returns 0 when that check fails. The CEnvInfoPhysicalPage handler still calls aeba twice. CSelectObjectDlg__OnInitDialog still ignores the base result and returns 1. The CWheelDataPage method still fetches every control before it picks an axle. The bodies stay the same; only identifiers change.

Renaming a callee such as aimt or ajch means its definition and every other call site must change in the same step, or the build breaks. Those definitions live in other Module1 partial files, and I still need to look at all their references. The sibling files are getting the same treatment, for example CWheelDlg__OnOK and CDialog__Create. The test project calls admw, adtz and addx directly, so DialogTests must switch to the new names. Anything that wires these methods into message maps or vtables also needs a look so that no stale name stays behind.

For tests, the existing DialogTests cases are the right anchor, pointed at the new names. CPositionVelocityDlg__EnableControls with flags (1,0,1), (0,1,0) and (1,1,1) must enable exactly the same control ID sets as before. CWheelDataPage__EnableAxleControls must leave axle 1's controls disabled, and an out-of-range axle must change nothing. Passing these unchanged shows the rename kept behaviour intact, and a clean build shows no reference was missed.